The proof handler returns proof images for any order product id it is given, including ones that were customized but never added to a punch-out cart. Proofs should be served only for order products a punch-out session holds; other requests should be refused.

Right now the handler reads opId, cId and page from the query string. It then fetches the order product through the uStoreWsApi consumer and builds a ProofService, with no check on where the id came from. The request carries no session key, so I can't tie it to one session. The practical test is whether any punch-out session holds that id as an item. The repository needs a small lookup for this that matches PrimaryId across all items. I'll run the check before the web-service fetch, so a refused request never calls the store server, and answer with 403.

The id has to be compared as opId.ToString(), because AddOrderProduct stores orderProductId.ToString(). Malformed parameters still fail in Int32.Parse as before. A test should cover two cases. A product customized without AddOrderProduct should get Forbidden. A product that was added to the cart should still get its proof pages.